When the first burst found in the GMSK/EDGE power-vs-time display sits in a later time slot, the display start backs up too far: slot 2 yields three slots instead of two. The display should back up exactly one slot per slot, stopping at the margin.

The loop runs once for each slot before the first found burst (`burstSlotIndex`). Each step subtracts `(i + 1) * expectedBurstSlotPoints` from `latestDisplayStartPoint`. The comment says that start has already been moved by earlier steps, so the offsets add up as a triangular sum. For slot 1 the result is correct (one slot). For slot 2 it moves three slots, and larger slots overshoot more. They then usually collapse onto `displayMarginPoints` instead of landing on slot zero. The fix is a constant step of one `expectedBurstSlotPoints` per iteration. I prefer this over keeping `(i + 1)` and computing from a fixed origin, because the margin snap and loop exit are written around the running value.

The measurement engine that computes `newLatestDisplayStart` from `displayStartPoint` has the same `(i + 1)` multiplier and needs the same one-slot change. I also reword the comment here. A host-run test with one burst per frame and TimeSlot=2 should pin the reported BurstStartTime at 2 × 577 µs.